Anything that asks for the ChevronDown icon, such as a dropdown or expander, draws nothing today: the lookup comes back empty and the image is zero-width. ChevronDown should draw its glyph the same way ChevronUp does, so collapse and expand affordances are visible.

GetIcon resolves an IconType through IconMap. Per its doc comment, any type missing from the map gives an empty string, and drawing that gives a zero-width image. The map has an entry for ChevronUp but none for ChevronDown. The comment even lists ChevronDown, along with Checkmark, Close and the arrows, as examples of missing types. The cause is therefore a missing map entry, not a rendering fault. I will add ChevronDown next to ChevronUp, pointing at the ChevronDown glyph constant, instead of special-casing it inside GetIcon. That keeps one lookup path and leaves the empty-string fallback for types that really have no glyph.

The doc comment has to change with this, because it names ChevronDown as missing. I want to give NotSet as the example of an unmapped type. Before I reword it, I still need to check that Checkmark, Close and the arrows are actually mapped. A test should pin down that GetIcon(IconType.ChevronDown) returns the ChevronDown constant rather than an empty string, and that NotSet still returns empty.